GenerateX509Name does not build because it uses the name-generation policies OnlyNew and OnlySingleOccurrence, which the SDK's NameGeneratorTypePolicies does not offer. We want it to compile and keep producing X.509 names, both from a supplied subject DN and from the default common name.

GenerateX509Name has two paths. When subjectDN is non-empty it calls NameGenerator.GenerateFromDNString with NameGeneratorTypePolicies.OnlyNew. Otherwise it calls GenerateWithCommonNameOnly with the fixed CN "Web PKI CommonAPI CSR" and OnlySingleOccurrence. Neither of those members exists in the SDK's enum, so the method fails to compile. The names suggest they meant something about occurrence handling, but that meaning cannot be expressed with what the SDK offers. The closest real policy is Utf8StringsWhenNecessary, which uses printable strings where possible and falls back to UTF-8. I'll use it on both paths, with a short comment saying why, so nobody tries to restore the old names.

I'm not adding a conditional or a new enum value. The choice lives in one spot and doesn't need configuration. Because the policy now picks string types, a test should pin down two things: the encoding for a plain-ASCII DN, and for a DN with non-ASCII characters that needs UTF-8. A test of the empty-DN path should check that the default CN still comes out. The empty string and null both take the default path, because of string.IsNullOrEmpty.